Breaking a block always drops the block itself, even when the block is meant to drop a different item. Also, the hit position reported by block ray tracing comes out sign-flipped and wrongly offset. Drops and hit points should both be correct.

The drop builder loops QuantityDropped() times and creates each ItemStack from `this`. That ignores IdDropped(blockMetaData), which is the hook a block uses to drop something other than itself. I'll build each stack from IdDropped(blockMetaData) and keep the existing subblock logic, where metadata is used only when the item HasSubtypes. One thing still needs checking: whether subclasses overriding IdDropped expect subblock to describe the dropped item and not the block. A test should break a block whose IdDropped returns a different item and check the stack's item and count.

In the ray-trace routine, the side is picked from the intermediate vectors. Then `vector += off` runs and the result is built from `-vector.Value`, so the reported point is both negated and shifted the wrong way. `off` probably translates between block-local and world space, so I'll subtract it and stop negating the result. The side selection stays untouched. A test should trace against a block away from the origin and assert that the hit point lies on the expected face at the right world coordinates.